The building save and load code in BuildingManager is hard to read. Its local names do not say what they hold: `mylist` is the list of building records, `mapfolder` is really the save folder, `loadData` is a local that shares its name with the method it sits in, and each spawned building is called `sphere`. There are also throwaway temporaries and an empty list that is created only to be overwritten at once. I want this code to read clearly and match the cleanup being done in MapManager. Behaviour must stay the same. The same buildings.dat is written and read, and buildings spawn exactly as before.

Saving today works like this. BuildingManager walks `buildings` and calls `save.SetBuildingData` with each transform and the name stripped of "(Clone)". It puts each tuple in a temporary `data`, adds it to `mylist`, and then assigns the list to `save.buildingsList`. That list is passed to `saving.SaveData` under buildings.dat. Loading starts by building a path, `mapfolder`, from the persistent data path, "/saves" and `saveName`, and checks that buildings.dat exists there. It then creates a new empty list named `loadData` and straight away replaces it with the result of `saving.LoadData`. For each entry it loads the prefab by name through Resources and rebuilds the position from Item1 and the rotation from Item2. It instantiates the prefab as `sphere`, marks its child `Buildable` as `polozeno`, and adds it to `buildings`. None of this is wrong. The names just mislead. "sphere" is probably left over from earlier experiments, and a local named `loadData` inside `loadData()` is confusing.

I'm keeping this to renames and removing redundant temporaries. I'm not going to restructure the method, for example by merging the path logic with MapManager's `Path.Combine(Application.persistentDataPath, "saves", saveName, ...)` form. Changing how the path is built belongs in a separate change. I'm renaming `mylist` to `buildingsList` to mirror the `save.buildingsList` field, and `mapfolder` to `saveFolder`. In the save loop I'll add the result of `SetBuildingData` directly. On load I'll assign the `LoadData` result straight into `buildingsList`, because the empty allocation does nothing. The instantiated object becomes `building`. MapManager gets the same treatment in parallel: `objectsList`, an inlined add, and its unused `data1` on the load side dropped.

Nothing about the order of evaluation or the file names changes, so existing save files stay compatible. A regression check only needs to save a scene with a few buildings, then reload it. It should confirm that the same prefabs appear at the same positions and rotations with `polozeno` set. It should also confirm that the "Žádná budova" log still fires when the list is empty.